The FogBugz configuration panel test keeps the panel as a plain Control, so it has to cast to BaseConfigurationPanel several times to subscribe to ConfigurationDirty and call GetConfiguration. I want the test to use the panel's real type directly so it reads cleanly.

Right now the test stores the result of gui.GetConfigurationPanel() in a Control variable. It then casts it back to BaseConfigurationPanel twice: once to hook the ConfigurationDirty event and once to call GetConfiguration, whose result it casts again to FogBugZExtensionConfiguration. These repeated casts add noise and split the config line across two lines. Since the panel is used as a BaseConfigurationPanel everywhere except the Field lookups, I'll declare it with that type. That only compiles if GetConfigurationPanel's declared return type is already BaseConfigurationPanel, which I still need to confirm. If it isn't, I'd need a single cast at the assignment instead.

The Field(panel, ...) helper probably takes a Control, and a BaseConfigurationPanel should pass to it implicitly, so those calls can stay as they are. The downcast to FogBugZExtensionConfiguration stays, because GetConfiguration returns the base type. The assertions keep their meaning: the fields load from the written config, editing the password sets dirty, the password comes back as the edited value, and the ApiUrl and TaskUrl values come back unchanged.